When an order is sent to liquidity providers through SendOrderDataToLP and the pending order details return rows for more than one provider, only the first provider gets a proper message. Every later provider's group goes out with nothing, or with no usable body, so the order never reaches them. Each provider named in the order's rows should receive the order on its own write queue, with MSGTYPE taken from that provider's rows (for example NEW_ORDER_SINGLE) and the order data in DATA. Multi-provider orders are common, so a silent drop means providers miss orders.

In the send loop, each provider group (a DataTable named by provider id) builds a MessageBody based on MsgType. For orders, the code overwrites MsgType, which is a method parameter, with the Msg_Type column of the group's first row. The existing comment already admits the consequence. From the second group on, MsgType no longer equals "ORDER", so the order branch is skipped and every later group falls through every branch with an empty body. Because the send is guarded by a non-empty MessageBody check, those providers get nothing. The existing test only has one provider, P1, so it never exposes this.

The fix is to stop mutating the parameter. I'll introduce a per-iteration local, SentMsgType, initialised from MsgType at the start of each group. The order branch sets SentMsgType from Msg_Type instead. The body MSGTYPE, the header MSGTYPE and the debug log line all use SentMsgType. MsgType itself stays as the branch selector for every group. I could instead reset MsgType at the end of each iteration, but that is fragile if an exception path or `continue` skips the reset. A fresh local scoped to the iteration avoids that. For non-order groups, SentMsgType equals MsgType, so their MSGTYPE is unchanged. An empty group keeps the original MsgType because the Msg_Type lookup is guarded by the null and row-count check.

The test has to pin down the multi-provider case. The order send loads no queues itself, so I'll seed Price_Provider with P1 and P2 and their read and write queues, then call SendRFQDataToLP to load them as before. The order details stub returns R78 rows for both P1 and P2 with NEW_ORDER_SINGLE. Then for LP.P1.IN and LP.P2.IN I'll take a message and assert it is non-null, with the queue name as the message so a failure names the missing queue. I'll also assert that MSGTYPE is NEW_ORDER_SINGLE and that DATA contains the RFQ id.